When a sequence diagram splits into simultaneous branches and then joins them again, the exported PLCopen XML SFC is wrong at the join. Each branch's last step gets a transition of its own before the simultaneous convergence, so the join's condition appears more than once. The convergence should be fed directly by the branches' final steps, followed by one transition that carries the join's condition, so that the export matches IEC 61131-3 SFC rules.

In the PLCopen SFC builder, Follow always emits a transition for the exit's condition through Transition(from, exit.Condition, ...) before it looks at the child. When a simultaneous branch ends, both the left and the right branch step reach the join step, and each of those exits produces a transition with the join's condition ("Faerdig" in my case). The simultaneous convergence is then connected to transitions rather than steps, and the join's condition is duplicated. For a simultaneous join, SFC expects the steps themselves to feed the convergence and one transition to follow it. The fix is to check at the top of Follow whether exit.Child is the stop element and stop.JoinMode is BranchMode.Simultaneous. If so, it skips the transition and returns an open Tail on the step's own port, which leaves the convergence code to emit the single transition afterward. I probably need to confirm that the convergence path really does emit the join condition once and does not depend on the per-branch transitions.

The test builds a diagram with step 0 in simultaneous split, two branch steps, and a join step whose parents are both branch steps and whose JoinMode is Simultaneous, using the condition Faerdig. It parses the SFC body, maps each localId to its element kind, and asserts that every connection inside the simultaneousConvergence refers to a "step". It also asserts that exactly one expression contains "Faerdig".